The page handler that counts DMX channels in use does not compile: the cast of the footprint attribute to IAttributeAccessor<int> cannot resolve that interface in this file. The build needs to succeed so the channel count keeps adding each device's DMX slave footprint.

Right now, for each device, the handler finds its single DMX slave bus interface, looks up the Footprint attribute, and casts it with "as" to IAttributeAccessor<int>. If the cast yields a value, that value is added to channelsInUse, and any other shape adds nothing. The problem is the name IAttributeAccessor. It does not bind in this file, probably because the namespace that declares it is not imported here, or because more than one imported namespace has a type by that name. Across the solution, other files are being repaired the same way, by importing Torverex.Devices.Contracts.Internal.Configuration or by fully qualifying types.

I plan to fully qualify the type as Torverex.Devices.Contracts.Internal.Configuration.Accessors.IAttributeAccessor<int> at the cast itself. I prefer that to adding a using directive, because a broad import could make other names in this file ambiguous, and the fully qualified name touches only this one expression. The logic stays exactly as it is: a null interface, a missing attribute, or an attribute of another type still counts as zero. A test should check two things: a device with an integer footprint adds that number of channels, and a device without a DMX slave interface adds none.